The pipe request client reads the server port from ServerPort.config, but its request and events connections do not use that port, either at startup or when they reconnect. A client should connect on the configured port. Callers should also be able to give a port of their own, so several servers or tests can run side by side.

Right now the constructor calls getServerPort(), which fills serverPort. It then calls initRequestClient() and initEventsClient() with no arguments. The reconnect path inside SyncLock requestSync calls them the same way. In the sibling client class, initRequestClient takes an Optional port that defaults to "9000". These methods probably have the same default, in which case the value read from the config is never used. The fix is to pass serverPort explicitly at both call sites, so startup and reconnect behave the same.

I also add an optional port argument to New. When it is given, it overrides the config value after getServerPort() runs. When it is Nothing, the config value stays. I keep it as a constructor argument rather than a settable property so both pipes get the port before they are first started. The sibling client's calls need the same correction.

A test should check three things: a client built without a port connects on the configured port, a client built with an explicit port uses that port, and a reconnect goes back to the same port instead of the default.